In the remote-player selection screen, two things go wrong. Handling a remote-player removal can crash when there is no stored selection of remote players. Starting a game when the mic modal is not needed never moves on to the game screen. Both should work smoothly.

In the removal handler, I pass `PhotonController.GetSelectedRemotePlayers()` straight into `JsonConvert.DeserializeObject<Dictionary<int, string>>`. If nothing has been selected, that call probably returns null, and passing null to the deserializer throws. The fix is to read the value into a local first and deserialize only when it is non-null. When it is null, `selectedRemotePlayers` keeps its current value instead of being overwritten. I do this rather than default to an empty dictionary because the rest of the loop already null-checks `connectedRemotePlayers`. Whether `selectedRemotePlayers` gets the same null handling further down still needs a look.

In the start-game path, the handler shows the mic modal when `VoiceModel.MicModalShown` is false. There is no other branch, so when the modal was already shown nothing moves on to the game view. In that case I need an else that calls `SegueToPlayGameView.Perform()`. Tests should check that removal does not throw with no stored selection, and that a second game start navigates directly to the game view.